The pit-passage tracker's `Observe` method names its incoming sample with a single letter, `x`. The method is a long state machine that keeps comparing the new sample against `previous`, the last one seen. With `x` that comparison is hard to follow, and it makes review and debugging of the entry, exit and abort paths harder than they should be. I want the parameter to have a descriptive name that matches its type, so the logic reads clearly. The tracker's behaviour, results and abort reasons must stay exactly the same.

`Observe` takes a `PlannerPitLossObservation` and the caller's comparison blockers, and moves the tracker through its states. If the context changes against `previous`, it resets and may abort with PASSAGE_CONTEXT_CHANGED. A first sample only seeds `previous`, and aborts with PIT_ENTRY_NOT_OBSERVED_MOVING if it already sits in the pit. Gaps are rejected: a non-positive `dt`, more than two seconds, a source time that does not advance, or a lap jump. An outside-to-inside step starts recording and sets `entry` and `error`. While recording, the method either aborts after 1800 seconds or, on the first outside sample, computes `seconds` from `previousEntryObservedUtc` and registers only if that duration is positive, otherwise aborting with PASSAGE_DURATION_INVALID. The new sample is called `x` throughout, sitting beside the well-named `previous`.

Nothing here is broken. The problem is readability. Most conditions pair `previous.Something` with `x.Something`, for example `!previous.InPit && x.InPit` or `Source(x) <= Source(previous)`. The single letter hides the fact that both sides are the same kind of object at different moments. I'll rename the parameter to `observation`, which mirrors the type name. Then every comparison reads as previous observation against current observation.

I considered `sample`, because the comments already speak of "first sample" and "last outside sample". But `observation` ties directly to `PlannerPitLossObservation` and to `ComparisonBlockers` on it, so I prefer it. I'll leave `previous`, `known`, `entry` and the other fields alone. Widening the rename would mix a cosmetic change with state that other methods such as `Abort` and `Reset` probably touch. I also won't reshape the long guard conditions or the one-line compound statements. Reformatting them in the same change would make it harder to confirm that nothing but the name moved.

The rename has to be complete and purely mechanical. That covers every use in the context check, the first-sample branch, the `dt` and gap guard, the entry branch's `error` calculation and blocker adds, the recording branch's timeout, exit and error accumulation, and the trailing bookkeeping that sets `previousEntryObservedUtc`, `previousComparisonBlockers` and `previous`. Comments that refer to samples remain accurate as they are.

Two edge cases need a look before I commit to the name. First, I have to confirm the class has no field or property called `observation`. A parameter with that name would shadow it silently and could change which value some line reads. Second, `Observe` is public. Any caller passing the argument by name as `x:` would stop compiling. Positional callers are unaffected. I expect no named callers, but I'll search for them. The comparison-blockers parameter keeps its name, so calls that name only that argument still work.

Since behaviour must not change, the existing tests for this tracker are the main safety net. If coverage is thin, I'd add tests that pin each path. A clean outside-inside-outside sequence should register with positive `seconds` and the expected `error`. Starting in the pit should abort once with PIT_ENTRY_NOT_OBSERVED_MOVING and raise the sequence once across repeated first samples. A gap longer than two seconds during recording should abort with PASSAGE_SAMPLE_GAP_OR_RESET, and a passage over 1800 seconds with PIT_PASSAGE_TOO_LONG. Those results should be identical before and after the rename.